When the bag control applies saved equipment lists to heroes, an entry whose heroId does not match any hero the HeroManager knows about makes the loop fail. Such entries should be skipped so the remaining heroes still get their equipment updated.

Right now the loop over equipListArr resolves each entry's heroId through HeroManager.instance().getHeroById and reads .hmodel directly from the result, then calls updateAllEqu with the entry's equList. If getHeroById returns null, for example for a hero that no longer exists or is not loaded yet, reading hmodel throws a null reference. That aborts the whole loop, so every later entry is left without its equipment.

The loop already uses continue to skip unusable entries earlier in its body, so I keep that pattern. I hold the looked-up hero in a local, compare it against the default Hero value, continue when it is missing, and only then take hmodel. Whether hmodel itself can be null still needs a look. A test should give a list with an unknown heroId between two valid ones and check that both valid heroes receive their equList and nothing throws.